The break-floor wall's ties (拉筋) are generated wrongly. Today they come out as a single row along the wall, laid at the lower longitudinal spacing, and the tie text's own spacing is ignored. A text such as "A6@450x600" is meant to give the spacing along the wall and the spacing between rows up the wall. What I want is ties that take their spacing from the tie text, stay within the vertical bars' run, and repeat in rows up the wall at the second spacing. A text with no spacing should still fall back to the lower spacing. If the text has no usable bar geometry, no ties should be made.

GetTieRebar makes one call to GetRebars. It starts at wallStirrupLeftDownStartPoint, runs across the wall for wallRebarXLength and spreads along wallLeftLongitudinalDirectionY. It uses wallStrirrupReabrNum bars at wallDownLongitudinalSpace. So the tie text's spacing has no effect, and there is only one row, even though ties are meant to fill the wall's height. The tests now check that bars lie within their hosts' boxes, and the tie counts they expect are changing. Ties have to match that stricter layout.

I parse TieRebar with XcRebarDataUtilitys.GetRebarGeo. If that returns null, I return an empty list and create no ties. The spacing along the wall is the text's Spacing converted to feet when it is above zero, and wallDownLongitudinalSpace otherwise. Since GetRebarGeo probably exposes only one spacing, I pick up the second spacing with a regex on "@n x m", which also accepts X, * and ×. If there is no second spacing, the row spacing equals the first. The count along the wall comes from GetFitCount over the vertical bars' run, which is (wallStrirrupReabrNum − 1) × wallDownLongitudinalSpace. That keeps the last tie from going past the last vertical bar. The number of rows uses the same helper over wallRebarZLength at the row spacing. Each row's start point is offset along wallLeftLongitudinalDirectionX by row × rowSpace. GetFitCount adds a tolerance of 0.01 before flooring, so a length that is an exact multiple of the spacing is not undercounted because of rounding.

One edge case: if the second spacing is 0, MmToFeet gives 0 and GetFitCount divides by zero, so I need to think about whether to guard it. The file needs the System.Text.RegularExpressions import, plus RENLATIA.Common.RevitEx for MmToFeet. A test should confirm that every tie end stays within the wall's bounding box. It should also confirm that "A6@600" gives the expected number of rows at 600, and that "A6@450x600" gives a different count along the wall than up it.